The database helper class wraps almost every method body, and several inner blocks, in `#region BRACE` / `#endregion` pairs. These regions carry no meaning. They clutter the file, make editors fold code in confusing places, and get in the way of reading and reviewing the connection, repair, compaction, table-check and version logic. One method even stacks two regions that close back to back at its end. The directives should go, leaving each method's behaviour exactly as it is, so the code reads as plain C#.

The class holds the static helpers ConnectAll, CloseAll, RepairDatabase, CompactDatabase and CreateDatabase, and the instance members Disconnect, TableExists, ExistsByColumn, ExistsByKey, IsUpdateRequired, SaveVersion, Connect and ExecuteScript. Nearly every one of these methods opens with `#region BRACE` and closes with `#endregion`, and some nest further pairs around inner statements. Examples are the engine creation in RepairDatabase, the try block in CompactDatabase, the using block in TableExists, and the single return line in IsUpdateRequired. The label names no grouping a reader could use, so the regions are pure noise.

Region directives are preprocessor markers. The compiler ignores them apart from checking that each `#region` has a matching `#endregion`. Removing them in matched pairs therefore cannot change control flow, scoping or generated code. The one thing I must watch is the pairing. IsUpdateRequired opens an outer region at the top and an inner one around `return stored < ParseVersion(version);`, and both close together before the method's closing brace. CreateDatabase has a blank line right after its opening region, and that line should go with it so no stray gap is left behind.

I could convert the regions into real bracing, or fold them into genuinely named regions such as "Static helpers" and "Schema checks". Neither adds anything. The surrounding braces of the if, try, using and foreach statements already show the structure, and a dozen or so methods do not need named regions. Deleting the directives outright is the smallest change that does the job. I will leave everything else alone, including the Monitor.Enter/Exit pattern in Connect and ExecuteScript, the cached-string lookups, and the early `return;` inside RepairDatabase's if-block. That return is odd but harmless, and touching it is out of scope for a tidy-up whose purpose is no behaviour change.

The edge cases are all about balance. If I remove an opening directive but leave its closing one, or the reverse, the build fails with an unmatched-directive error. That error is easy to spot, but the nested cases in RepairDatabase, CompactDatabase, CreateDatabase, TableExists and IsUpdateRequired each need both levels stripped. ParseVersion has its region closing after `return 0UL;`, which is unreachable-position text rather than a statement, and removing it is equally safe. I should also search the rest of the file, beyond these methods, for any leftover `BRACE` regions so the cleanup is complete rather than partial.

No other code should need to change. Regions have no effect outside the file, and no caller depends on them. If the project has a style or analyzer rule about regions, it would only improve. I will check whether any formatting tooling or documentation refers to the BRACE convention, though probably none does.

For testing, the main guarantee is that the project still compiles and that the existing behaviour holds. Connect opens and runs the schema setup. TableExists, ExistsByColumn and ExistsByKey return false and log when the query throws. IsUpdateRequired returns true when no version is stored and otherwise compares against ParseVersion. ParseVersion returns 0 for null or empty input. Any existing tests around these should pass unchanged. A simple added check would assert that ParseVersion(null) and ParseVersion("") both return 0UL. A text check that the file no longer contains `#region BRACE` would pin down the cleanup itself.